The locker room test only checks that the costume tab opens and that the new-item markers clear. It never checks that owned costumes actually appear as cards. A player who owns several tops should see one card per item, laid out four to a row down a vertical list. The test should guard against that list coming up empty.

Right now LockerOpensOnCostumesAndEachTabClearsItsOwnNewMarkers starts a new player, sets the KEY_NEW_COSTUME and KEY_NEW_EQUIP_BALL flags, and opens the locker. From there it only checks which objects are active and enabled. The player owns no clothes, so the costume list could render nothing and the test would still pass. I want it to give the inventory six tops, all item_index 22008 with item_seq 1 through 6, through AddClothesItemFromInstance. The tables that map that index to a costume probably need loading first, so I call ScreenRig.Tables() before adding the items. Then I count the CostumeCard_BigNew components under GameObject_MainCostume and expect exactly six.

That count depends on the scene rig. The costume wrap content sits in a UIScrollView whose movement has to be Vertical for the cards to lay out four per row. I'll set that in the locker's rig setup next to the Rows call. Six items is more than one row of four, so a second row has to appear as well.